Two test settings in GameSettings have names that say nothing: asq and aso. One makes every resolved note count as correct with perfect timing. The other makes timing texts show the signed offset in milliseconds. Anyone reading the scoring code in ExerciseSong or the timing-text code has to look up the doc comments to learn what the checks mean. Give the two settings descriptive names, and keep their behaviour exactly as it is.

Today, ExerciseSong checks GameSettings.asq in several scoring helpers. When it is set, the bend check returns true and the hold check returns false. The barre-not-playing check also returns false. HasOnset reduces to isResolved, and the timing evaluation forces perfect to true and withinABit to false. The unresolved-event guards in the helpers still run first. NoteTimingTextsRunner checks GameSettings.aso to swap the text for a signed millisecond offset. The doc comments on the fields explain this, but the names themselves are unclear, so every call site reads as a magic flag. I'll rename asq to AllNotesCorrect and aso to TimingTextsInMilliseconds. That way each branch documents itself, and the summaries on the fields keep their wording.

This is a plain rename. The field declarations, the five checks in ExerciseSong and the one in NoteTimingTextsRunner all change together. No logic or ordering changes. Both fields are public static, so any other reference in the project, such as editor scripts, debug menus or reflection by string name, still needs a search. A leftover reference would either break the build or silently stop toggling the flag. A test should pin down that with AllNotesCorrect set, a resolved event scores perfect and HasOnset follows isResolved, and that with it off, scoring is unchanged.